The install test for agent placement per Exchange role has a blind spot in the frontend-only case. With only the FrontendTransportRole installed, the test skips every check on the hub agent list. An install that wrongly registers the receive, signing and routing agents with the Hub service would still pass. The test should state what each role combination expects, and for a frontend-only server it should confirm that no agents are registered with the Hub service. The theory should stay readable across all role combinations.

Today `InstallPutsTheAgentsWhereTheRolesNeedThem` takes a `hubService` parameter and reads the agent list from it. It then guards the three-agent assertions with `roles != "FrontendTransportRole"`. For the frontend-only row, `hubService` is "FrontEnd", but that list is never checked, so the row says nothing about the Hub list at all. The gap comes from a special case keyed on the roles string, not on the expected outcome. Any regression that puts hub agents on a frontend-only box goes unnoticed.

I want the test data to carry the expectation. I'm renaming the parameter to `threeAgentsService`, meaning the service that should hold the RECEIVE, SIGNING and ROUTING agents. The frontend-only row passes null, which means no service should get all three. When it is null I read `Agents("Hub")` and assert it is empty. Otherwise I keep the existing ordered check on the agent names and the exact `receive` and `routing` entries. This is better than adding a separate hard-coded branch for the frontend case, because it drops the string comparison against `roles`. A future role combination then only needs a data row.

Edge cases: the Edge row still checks "Edge", and the plain "" and "HubTransportRole" rows still check "Hub". The FrontEnd assertion after this block stays as it is: one `receive` agent when `frontEnd` is true, otherwise empty. So the frontend-only case is now covered on both the FrontEnd side and the Hub side. I should confirm that `Agents` returns an empty array, not null, for a service with no registered agents, so that `Assert.Empty` works.